After unlocking all characters on the AUS discover screen, the "nothing to unlock" popup can be spawned more than once. The intended flow: dismiss the unlock popup, the all-characters button leaves the menu, and exactly one "nothing to unlock" popup appears.

Right now `HandleDidDismissPopup` does two things. It sets `didDismissPopup`, and it also instantiates `nothingToUnlockPrefab` whenever `LockedContentManager.DidUnlockAll()` is true. That spawn happens on every dismissal once everything is unlocked. It was added because the popup "can also appear here, before RemoveFromMenu finishes". So there are probably two places that can create the clone: this handler and the `RemoveFromMenu` path. Once the unlock popup is dismissed, both can fire. The unlock-all path also depends on `ShowPopup` resetting `didDismissPopup` after `StartCoroutine(RemoveFromMenu(0))`. That ordering is fragile, because a stale true from an earlier dismissal could let the coroutine move on too early.

I'll remove the spawn from the dismiss handler so that creating the popup has a single owner. I still need to confirm that `RemoveFromMenu` covers that case. I considered guarding the handler with an extra flag, but that keeps two spawn points. I'll also reset `didDismissPopup` explicitly before starting the coroutine, so it waits for the popup that `ShowPopup` opens next.

The test should stop asserting that the clone exists right at dismissal. Instead, after running for a second, it should check that the nav button is hidden and that exactly one `NothingToUnlock(Clone)` exists.